The view tests cover switching between original size and fit twice, in two separate tests: one drives it with the keyboard and the other with the context menu. The keyboard test also zooms in from original size before pressing Ctrl+0, so it never checks that Ctrl+0 returns to fit directly from original size, which is what its name claims. The class summary is also out of date, since the class now covers drop as well. I want one test that checks keys and menu together, asserts each step directly, and a summary that matches the class.

The zoom test builds a viewer of 100 by 100 halves. It checks that Ctrl+Plus and Ctrl+Minus scale the drawn width, with `fit` as the baseline. It then clicks the first context-menu item, presses Ctrl+Plus and expects 125, and only then presses Ctrl+0 and expects fit. A separate test, ContextMenuSwitchesOriginalSizeAndFit, builds the same viewer, clicks item 0, expects a drawn size of 100 by 100, then clicks item 1 and expects the height to be near 100 times FitScale. The intermediate zoom means the first test never proves that Ctrl+0 leaves original size directly, and the two tests repeat each other's setup for one behaviour.

I am folding the menu test into the zoom test and renaming it to describe both paths. After the zoom checks I will take the menu items once and click item 0. I will then assert the 100 by 100 size, press Ctrl+0, and assert the width near `100 * fit`. Next I will click item 0 and then item 1, and assert fit again. A short comment will say that Ctrl+0 does what the second menu item does. The sequence does not check that original size can be re-entered after Ctrl+0. The old menu test measured height and the new one measures width, but the image is square so this loses nothing. Reusing `fit` removes a second FitScale call.

Removing the step that expects 125 after Ctrl+Plus from original size does drop a check. Whether zooming from original size is still covered somewhere else in the tests needs a look. The class summary should say the tests read off what the user sees and should list drop, so that it matches the tests the class holds.